The DerslikSec classroom-picker page no longer builds against the reworked shared role and page-type definitions. The old ministry, general-directorate and regional-directorate role names, the SubPage page type, and the ETD business namespace it imports are no longer usable. The page needs to compile again and keep its rule that top-level administrators see every classroom building, expressed in the current role model.

Today fillComboDerslikBinalari loads every classroom building through DerslikBinalariDAL().find() when the user holds Rol.AlriniaBakanlik, Rol.GenelMudurlukRolu or Rol.BolgeMudurluguRolu. The class is marked with PageEnum.PageTypes.SubPage and imports CyteTra.ETD.Business. Those role and page-type names have probably been consolidated. The sibling DersSec page and other pages are being moved to Rol.Sistem_ADMIN, Rol.Kurum_Yoneticisi and PageTypes.Window at the same time, so this file has to follow. I map the ministry role to Sistem_ADMIN, and both directorate roles to Kurum_Yoneticisi. I mark the page as a Window, since it is a picker, and drop the ETD.Business import, which this page probably no longer needs.

The two directorate roles collapse onto one role, so the condition checks Kurum_Yoneticisi twice. That is redundant but harmless. I keep the three-part shape and note each old name in a trailing comment, so the mapping stays traceable. The new roles may not cover exactly the same users as the old ones, which is worth a look with whoever owns the role model. The branch for other users is left as it is. The page's callers and markup still need a look to be sure they open it as a window. A test should check that a Sistem_ADMIN or Kurum_Yoneticisi user gets the full building list, and that a user with neither role falls through to the non-admin path.